View models talk to navigation only through the general navigation interface, which today can push a page by type but cannot go to a Shell route, pass data or parameters to a view model's page, show an alert or show a popup. Callers have to reach past the interface for these. They should be available through the interface, so view models stay decoupled and can be mocked in tests.

The interface currently ends at PushNavigationStackAsync<TPage>. The service class in Services.General already has the pieces: route-based NavigateToAsync(route, parameters), GoToAsync, NavigateToAsync<TViewModel>(data), a Remember helper, CurrentPage and a _popupNavigation field. None of this is reachable through the abstraction. So the work is mostly exposure. I add interface members for route navigation, navigation by route name, view-model navigation with data or a parameter dictionary, both DisplayAlert overloads (the accept/cancel one returning bool), and ShowPopupAsync taking an Rg.Plugins PopupPage. The service implements each as a thin forwarder instead of new logic. The member names differ from the existing internal ones. Changing callers to use the existing names is another option, but I am unsure how the names on the service would clash, so I keep new names. Each group of members gets a short doc comment saying what it does.

Some edge cases need care. Route parameters default to null, and that null goes straight to NavigateToAsync. GoTo sends its dictionary through Remember, so the values also stay in NavigationParameters. The alerts assume CurrentPage is not null. Any other class or test double that implements this interface now has to provide these members, and that still needs a look. Tests should check that each member forwards its arguments and that the accept/cancel DisplayAlert returns the page's result.